When a patient's visits are loaded with the extra eye-property columns, each visit's row is matched to its otherProps XML only by position across two separate queries. Neither query fixes an order, so the database may return them differently and attach one visit's eye data to another visit. Visits should always get their own eye properties, in a stable, predictable order.

The loader runs "SELECT * FROM Visit WHERE pID=" for the patient into dt. If that has rows, it runs a second query, "SELECT otherProps FROM Visit WHERE pID=", into ed. The loop then deserializes ed.Rows[i][0] as VisitEyeProps and fills the added left and right eye columns of dt row i. The pairing is by index only, and neither SQL statement has an ORDER BY. The database is free to return rows in any order, and the two statements use different column lists, so it may even pick different plans. That can silently put one visit's eye data on another visit.

I could pair the rows by key instead, by selecting vID alongside otherProps and looking it up. But the smallest change that keeps the current positional loop is to order both queries the same way, by vID. That also gives callers a stable visit order. I'll update the loop comment so it says the shared ordering is what makes the positional pairing valid. The count risk stays: if a visit is inserted between the two queries, ed and dt can still differ in length, and a missing row in ed throws. A test should create several visits for one patient with distinct otherProps. It should then check that each returned row carries the eye values belonging to its own vID, and that the rows come back in ascending vID order.